The calls that toggle the raw native 0xC9F98AC1884E73A2, on when traffic and population are switched off and off again when they are restored, wrap their hash cast in an unchecked block that appears to serve no purpose. It makes the code look like it relies on overflow. It should read as a plain cast, with the same native, arguments and in-game behaviour.

Both places call Function.Call with unchecked((Hash)0xC9F98AC1884E73A2). The literal does not fit in a long, so C# types it as ulong. The unchecked matters only if converting that constant to Hash would overflow, which happens only if Hash's underlying type is narrower or signed. I need to confirm that Hash is declared over ulong, which is probably true. If it is, the cast is an exact conversion and unchecked is noise that only suggests something unusual is going on. If Hash were long-based, dropping unchecked would make the constant cast a compile error, so the build is the real check here.

I'll make the change in both places: the method that disables population passes true, and the restore method passes false. The native hash value and its arguments stay the same, so runtime behaviour should not change. There's nothing here to unit test in isolation. What has to hold is that the project still compiles, and that entering and leaving the traffic-off state still sends this native true and then false.